The names for the permission kinds our Android notification service deals with are vague and inconsistent. In one enum they read simply "Display", "Schedule" and "Background", without saying they are about notifications. The request type sent to the permission prompt for scheduling uses an unrelated name about exact alarms. Readers have to guess which values mean the same thing. I want clear names that say these are notification permissions and that match across both enums, with no change in behaviour.

Today the service switches on `PermissionTypeEnum.Display`, `Schedule` and `Background`. For `Display` on SDK versions below 33 it only sends the user to settings, and the in-app prompt path records `WasPromptedForDisplayNotificationKey` before showing the dialog. `Schedule` and `Background` fall through to the default branch, which returns null for the prompted-key lookup. The problem is naming. The bare member names don't say they are about notifications. Elsewhere the scheduling prompt is sent as `PermissionRequestTypeEnum.AllowSchedulingAlarmsExact`, so the same idea carries two names. I'll rename the members to `DisplayNotification`, `ScheduleNotification` and `BackgroundNotification`, and rename the request value to `ScheduleNotification` so the two enums line up. I prefer a plain rename to adding aliases, which would leave both spellings in use, and to merging the enums, which is a larger change than the naming problem needs.

The branch logic stays as it is, and so does the string key used for the stored prompt flag, so saved "was prompted" state should still be read correctly. I still need to check whether any enum value is saved or serialised by name rather than by number, because a rename would break that. Every use across the project has to move to the new names, including the message send in the scheduling code. A test should check three things: `DisplayNotification` maps to the display prompt key, the other two return null, and the below-33 path still goes only to settings.